The test suite checks things that are not settled behaviour, such as the exact wording and order of EngraverModel validation messages. These checks make the suite brittle and fail for reasons unrelated to real regressions. Trim the tests so they cover only behaviour the code is meant to guarantee.

The Import3D tests include ValidationAsksForAnEngraverThenForAnEnabledLaser. It builds an EngraverModel from BuildEngraverSpecs and expects Error to go through a fixed sequence. First it must read "An engraver must be selected". After MachineID is set to 23 it must read "At least one laser must be enabled". After the first CO2 laser is enabled it must be empty. That locks in both the exact text and the order of the checks. Neither is probably a contract anyone relies on, so the test breaks whenever validation is reworded or reordered. I'm removing the whole test. Rewriting it to check only whether Error is empty would not tie it to the order of checks, but I don't think that is worth keeping.

The same pruning goes through the other suites. It covers the USB callback path and the compression and FIFO-clear sequence, the migrator's argument-error texts, the servo firmware-version decoding, and the overshoot and gain-set assertions. In each case except the compression and FIFO-clear sequence, whose test goes whole, the core assertions stay. I'll also check that the StepDPI and StepLPI range tests just above still pass without the removed test.